Several tools in the image-processing and city code misbehave on ordinary input. A road given from its end point back to its start point fails or comes out different, and its lane marks run past the road's end. An empty or non-numeric total angle on the orthonormal-base screen throws, or replaces the object being edited. A vehicle dimension such as "4O" gets past the save checks. Cutting a fully transparent image, keeping template values like "08:30", loading attributes saved under an image name, splitting an animation's total angle across frames and the depth of an object's bottom face all need pinning down. Each should behave sensibly and be covered by a test.

These are separate defects, so the plan is to fix each one where it lives and add one focused test for each to the existing test class. Half of the tests reuse helpers: Png, Campo, Clica, Opacos and Controles.Dispara.

The road is the clearest case. RoadImage builds a provisional bitmap from End minus Begin before it swaps the coordinates. A road given from (8,2) to (3,2) therefore gets a negative width, and new Bitmap throws on that. Moving the swaps ahead of the size calculation makes Begin <= End hold from the start. The lane loop also places point i at (2i+1) steps, so the later points fall past the road and get clipped. Placing point i at i+1 steps puts the last one exactly at the road's end. The test sets MyTransformacaoIsometrica.FactorIsometrico to 3 and builds the road in both directions. It checks that both bitmaps have the same size and that posicao3DRoad.X matches. It then samples pixels: at 2.5 twentieths of the road it expects Color.Black, and at 19.5 twentieths it expects Color.Yellow, which shows the marks now reach the end.

The orthonormal-base screen has the same fault in every handler. Each one assigns objetoCurrente = objetoOriginal.Clone() and only then calls double.Parse on the angle text, and nothing catches the exception. I could wrap the code in a try/catch. That would still replace the object before failing, which is the actual complaint. So I parse first with double.TryParse, show "valor do angulo total, invalido" and return before touching objetoCurrente. The test empties txtBxTotalAngleYZ and puts the cursor over lblRotacaoYZ_wheelMouse so OnMouseWheel reaches the YZ branch. It also invokes txtBxTotalAngleYZ_KeyDown with Return. Afterwards it asserts with Assert.Same that objetoCurrente is still the same instance. I still need to check that the XY handler further down follows the same pattern.

On the vehicle screen, the old checks only rejected null or empty text, so "4O" got through. I switch all three checks to double.TryParse. CallBackFunctionRetornoInput needs the same check so the name/description callback cancels too. Separately, imageCurrente is built straight from a FileStream that is then closed. I copy it into a new Bitmap inside a using block so it no longer depends on the stream. The test confirms the name first, then types "4O", 35 and 35 and clicks save. It asserts that proj/veiculos/carro/carro_oeste.png exists and checks tela.dims.X against 35. I should confirm that those assertions match the intended save path once the change is in.

The remaining tests cover behaviour I am fixing elsewhere. The template round trip gains a value with a colon, "08:30", and expects it back as the third attribute. A colon probably confuses the current reader, so the parsing deserves a look. FastCutter.Cut on a blank 20x10 bitmap should return the whole 20x10 image instead of an empty or degenerate crop. AttributesRPG saved with "carro.png" should come back from LOAD("carro.png") with values equal to "50". BuildAnimation(0, 0, 60, 2) should have a first frame with the same opaque pixels as BuildAnimation(0, 0, 30, 1), meaning each frame turns by total divided by count. A fully opaque 100x100 image built with dimensions (20, 5, 40) should have a bottom-face point with Y 0, X > 0 and Z strictly between 20 and 40, so the face reaches deep in Z.

Edge cases to keep in mind: RoadImage also has a horizontal branch that adds larguraEstrada through extender, and its size must still come out positive after the swap. TryParse follows the current culture, as Parse did, so accepted input does not change. The angle test drives real controls and the cursor, so it has to Show the form and Dispose it afterwards.